The certificate API's lookup routes do not work as written. Fetching a certificate by its position in the full list with GetAllCertificates/{id}, or by serial number with GetCertBySerial/{id}, should resolve and return the matching certificate. Clients and tests need both lookups to work.

The two actions on CertificateController carry attribute routes with broken constraint syntax. GetAllCertificates uses {int:id}, which puts the constraint name where the parameter name goes, so the template has no parameter called id to bind to the int argument. GetCertBySerial uses {id:string}, and as far as I know Web API's attribute routing has no "string" inline constraint, so that template probably fails to resolve. I fix the first one by swapping the order to {id:int}, which keeps the numeric restriction. I could write {id:alpha} for the serial, but that would reject serials containing digits. Plain {id} matches any segment, and a string parameter needs no constraint.

A non-numeric value on the int route should now simply fail to match. The test should request GetAllCertificates with a qualified certificate's Id and check that the returned SerialNumber matches the user's serial. That Id is the certificate's position in the whole list. The serial route deserves the same check. Other routes in the project with the same mistake still need a look.